Reading a navigation property on our model classes (currency, customer, bank account, withholding-tax record and so on) throws whenever the foreign key points to a row that no longer exists or has been soft-deleted. A single dangling reference is enough to break a whole page, report or serialisation of the parent record. A missing related record should simply read as null, the same as when the foreign key is unset, so that callers can handle it. This should hold consistently across all the model classes that use this lazy-loading pattern.

Each navigation getter follows the same shape. It first checks that the key is usable: `>= 1` for integer keys, `!= null` or `HasValue` for nullable ones, and `< 1`, `== null` or `!HasValue` returning null in the inverted forms. It then returns the cached backing field, or runs a query through one of the `DTO.*_X` helpers and caches element `[0]` of the result. In this class the queries also filter on `IsDeleted = 0`. That means a perfectly valid key pointing at a soft-deleted currency, customer, bank account or withholding record gives an empty result. Indexing `[0]` then throws instead of returning anything. A hard-deleted row or a stale key does the same thing.

The fix I want is to take the first element if there is one and null otherwise, so I'll use `FirstOrDefault()` in place of `[0]`. That needs `using System.Linq;` in every file that lacks it. I could check the count before indexing, but that repeats the call or needs a temporary in every expression-bodied getter. `FirstOrDefault` keeps each getter a one-line change with the same structure and caching. I'm applying the same replacement to every model file that uses this pattern, not just this one: the stamp duty payment model, the customer/bank model and the payment-channel model all index the same way. The key guards stay exactly as they are.

There are a few edge cases. The `??` cache only holds non-null values, so when the related row is missing, every access re-runs the query. That is no worse than today, where every access threw, but it is worth knowing. Code that reads these properties and immediately dereferences them, for example `CurrencyCurrencyFK.Something`, will now hit a null instead of an index exception. Those call sites still need a look to decide whether they should handle null explicitly. For the `TOP 1` customer query nothing changes when a row exists. Where a query could return several rows, the first one is still chosen, as before.

A test should set a foreign key to the id of a soft-deleted or non-existent row and assert that the getter returns null without throwing. It should also assert that a key pointing at a live row still returns that entity, and that a second access returns the same cached instance. A third case should keep a key below 1, or a null nullable key, returning null without any query being run.